After the second campaign level is finished, the campaign map still shows the marker for level 3 (unlock id "level_3") as locked. Players who finish level 2 cannot start level 3 from the map. Completing a level should record its completion on the player's profile so that the next level's marker opens on the map.

The campaign flow already returns to the map scene once level 2 ends. The map marker, though, decides its lock state through UnlockManager, which the menus before the map initialise over the current run's profile. The marker stays locked after level 2 is finished, so the completion is probably never written to the profile in a form the unlock data reads ("level_2_complete"), or it is not evaluated against the profile the unlock manager holds. I would rather fix this at the source, by recording completion on the profile and letting the existing unlock data derive "level_3" from it. Special-casing the marker or forcing the unlock from the campaign session would bypass the game's unlock data. I still need to check how the unlock definitions are loaded and which profile they read.

The test should follow the real sequence. It links level 2 to a level 3 that carries unlockId "level_3", creates the CampaignSession, and initialises UnlockManager over profile 0. It asserts the marker is locked before play. After PlayAndFinish(1) it asserts the map scene is returned, the profile's "level_2_complete" bool is set, and a fresh marker refreshed with UpdateUnlock is no longer locked.